Build Laterals does not treat block-to-block connections correctly. Edges between two lateral blocks are checked against the wrong node kind, so downstream blocks can be left out of the required set and the build order can ignore their links. Both should follow every valid block-to-block edge.

LateralNetworkBuilder reads edge kinds in two places. While collecting requiredBlockIds from validation.ValidEdges, it always adds the start node and adds the end node only when its kind matches. The ordering pass then skips any edge whose start or end is not of that kind, or whose ids are not both in requiredBlockIds. Both places compare against LateralNodeKind.BlockOutfall, but the kind that marks a lateral block is LateralBlock. If BlockOutfall no longer exists, this probably fails to compile. If it still exists, block ends never match, so block-to-block edges are silently dropped.

The fix is to compare against LateralBlock in both spots. They have to stay consistent: if only the collection step changes, the ordering pass still drops the edge. Edges that end at an existing main structure should still be ignored, which the comment in the ordering pass calls for. Any other use of BlockOutfall in the file still needs a look. A test should build a chain of two connected blocks plus one edge into a main structure. It should check that both blocks are required, that the order follows their link, and that the main-structure edge plays no part in the ordering.